The ordering constraint in GameData's setup is easy to break: BuildMods has to run after the building prefabs are built, but nothing says so. Someone could move it or add setup after it and silently capture the wrong moddable values. The constraint should be documented where it lives.

Right now BuildMods runs at the very end of the setup sequence, after BuildStory and after BuildingSelectionPrefab and ScenarioButtonPrefab are assigned. Nothing at that call says the position matters. As I understand it, BuildMods reads the building prefabs' moddable values as the earlier lines leave them. So if it runs sooner, or if someone appends setup that changes those prefabs after it, the mod system would probably record stale defaults without any error. I still need to check what BuildMods reads to be sure of this.

I'll keep the call exactly where it is and add an inline comment stating that it must come last and why. A guard or an explicit dependency would be heavier than a single ordering rule needs. No behaviour changes, so no test has to move. A test that checks the mod defaults match the final prefab values would lock this in, if one doesn't already exist.